When the web status of the active session changes, listeners that subscribed to the UI's web-status event after that session was selected are never notified. Only listeners present at the moment the session was attached hear the updates. Every current subscriber should receive each web-status change, whenever it subscribed, so the UI keeps showing the correct status.

When a session is attached, the code subscribes our own `OnWebStatusUpdated` event to `SessionDetailsHandler.OnWebStatusUpdated`. That hands over a copy of the delegate's invocation list as it is at that moment. If nobody is subscribed yet, the field is null and nothing gets attached at all. Anyone who subscribes later is missing from that copy, so they never hear the handler's updates. Unsubscribing has a related problem: `-=` with the current delegate probably won't match the copy handed over earlier if the subscriber set has changed since. That would leave a stale forwarder on the old session's handler.

The fix is to subscribe a private instance method, `NotifyOnWebStatusUpdated`, that raises `OnWebStatusUpdated` when it runs. It reads the live invocation list each time, and because it is the same method on the same instance, unsubscribing removes exactly what was added. The immediate invoke after attaching stays as it is. The test should select the profile first, then add a listener to the status provider, trigger a web-status change on the session details handler (for example through `OnPortalBannerShown`), and check that the listener fires exactly once.